The boolean-operation values in the CAM code go by several different names for the same operation: iCut, Subtraction, booleanSubtract and boDifference for difference; iIntersect and Intersection for intersection; Union for union. This makes the generators hard to read and keep consistent. Every call site should use one naming scheme for difference, intersection and union.

In the blocking-groove generator, the second box body is set to eBooleanOperation.iIntersect so that it shapes the groove together with the body before it. The whole geometry node is set to iCut before it goes into mastercam.Clients. Elsewhere the same two meanings appear as Subtraction, booleanSubtract, boDifference and Intersection, and union appears as Union. I am settling on eDifference, eIntersection and eUnion. In this file that means iIntersect becomes eIntersection and iCut becomes eDifference. The meaning stays the same. Only the spelling changes, so the geometry produced should be identical.

The enum definition has to carry these names, and every remaining use of the old ones across the project has to move over as well. I still need to search for stragglers, because any leftover reference will fail to compile. It is also worth checking whether the enum values are persisted or serialized by name somewhere. A regression test should build this groove and confirm that the box still intersects and the node still subtracts.